The form view model's save path does not build in this app. It imports namespaces that do not exist here. It filters control states by a property binding that this app's controls do not have. It asks media items for a thumbnail flag and a thumbnail extension that are not defined. It also carries a whole routine for an external value repository and background save modes that the app does not have. I want the file to compile again without inventing those missing features. Saving a form must still pack every control's value and move attached media, including any thumbnail stored beside it, into file storage.

Right now the save routine walks `formViewState.ControlStates` and keeps only entries whose `PropertyId` is blank. For each one it builds an `XControlData` from `ValueString` and `ControlId`. For media items it calls `TransferToFileStorageAsync` on the file. When `HasThumbnail` is true it also transfers `Path.ChangeExtension(FilePath, Extensions.Thumbnail)`. Further down there is a method that pulls property values from the form design into an external value repository. None of this resolves here. Control states have no `PropertyId`, the form's state is held in `_renderState`, and the thumbnail flag and extension do not exist. The external value routine depends on several pieces of the same missing machinery. The long list of unused usings also points at namespaces this app does not ship.

I could stub out `PropertyId`, the repository and the save modes so that everything compiles. That would mean inventing a feature only to keep dead code alive, so I won't do it. I could also delete the code outright, but then the intent of the property-bound and external-value paths is lost. Instead I'll fence those parts behind preprocessor symbols that are never defined, each with a comment saying what is absent. The live branch of the loop iterates `_renderState.ControlStates` with no filter. With no property-bound controls in this app, every control state gets packed, which matches what the filter would have done anyway. The unused usings simply go.

For thumbnails, the media item exposes `AcceptsThumbnails`, and the thumbnail beside the file uses the JPEG preferred extension from `Dalrinor.IO.Format.Image.JPEG.PreferredExtension`. The message attachment code is moving to the same extension, and there the check becomes image-or-video. So both paths should agree on where a thumbnail lives. One edge case needs a look. If the media file itself already has the JPEG extension, the computed thumbnail path equals the file path, and the second transfer targets the same file. I'm not changing that behaviour here, but it is worth checking how `TransferToFileStorageAsync` handles a repeat. The comment's claim that `FilePath` stays the same after transfer still matters, because the thumbnail path is derived from it.

The same kind of cleanup is happening in the sibling partial of `FormViewModel`, where validation now reads `_renderState` and `FormId`. I also need to make sure nothing else in the project calls the fenced-out external value method. If anything does, that call needs the same treatment.

A test should save a form with several controls and confirm that each control state produces control data with its value and id. It should attach an image and a video that have thumbnails and assert that both the file and the JPEG-extension file next to it reach file storage. It should also confirm that a media item that does not accept thumbnails triggers only one transfer.